The system definitions in the CYVIVEX.DALVAVO.SystemDefinitions namespace still refer to the plugin and its property catalogues by the old MaTaP names. Examples are MaTaPPlugin.ID, MaTaPSystemMetaProperties and MaTaPMetaProperties. The module is DALVAVO everywhere else, so this naming is inconsistent and confusing. It also probably stops the code from building now that the renamed types are the ones in use. The timesheet meta class should register its module id and its property list under the DalvaVo names, with exactly the same properties it holds today. Any using directives it does not need should go.

This meta class sets its module id from MaTaPPlugin.ID. It then calls DefineMetaProperties with nine property uids. Five of them come from MaTaPSystemMetaProperties: costs, timesheet user, timesheet description, timesheet date and timesheet status. The other three lookups and the currency unit come from MaTaPMetaProperties. The namespace is already CYVIVEX.DALVAVO.SystemDefinitions, and the sibling definitions (the company type, FileDocumentMetaClass and the equipment proxies) are being moved to DalvaVoPlugin, DalvaVoSystemMetaProperties, DalvaVoMetaProperties and DalvaVoMetaProxyProperties. This file has to follow them, or it will probably no longer resolve the old type names.

The job is a rename, nothing more. Each reference keeps its constant name and moves to the matching DalvaVo class, so PROPERTY_UID_MP_COSTS stays on the system properties and PROPERTY_UID_CURRENCY_UNIT stays on the plain meta properties. I keep the order of the list and the nine entries as they are. I considered type aliases or a shim that points the old names at the new classes. I decided against it, because the siblings use the new names directly and a second spelling would keep the confusion alive. The using directive for CYVIVEX.Kernel.Classification looks unused here. The company type and FileDocumentMetaClass drop it too, so I remove it. I leave the CYVIVEX.Data and CYVIVEX.Kernel usings alone.

The risky part is the uid values. The property guids presumably stay the same under the new class names, but I still need to check that. If any value changed, stored timesheet data would no longer match its properties. I also need to search the project for any MaTaP references left over. A test should build the timesheet meta class and check three things: the module id equals DalvaVoPlugin.ID, the same nine property uids are defined in the same order, and the wizard and sorting setup further down still behaves the same.